The text "(None)", the placeholder for "no stored access policy", is typed out by hand in the blob, queue, file share, table and container SAS view models. Each one both adds that entry to the policy list and checks for it when it builds a link. If one copy drifts, choosing "(None)" would quietly sign the link with a policy key that does not exist. I want that placeholder defined once and shared. While in this code, I also want the clumsy null-or-cast handling of start and expiry times simplified, and a few vague local names made clearer, with no change in behaviour.

In the blob properties view model, GenerateUriWithSASToken treats a SelectedGroupPolicy of null, or one whose Key equals the literal "(None)", as "no stored policy". The queue, file and table view models do the same check. Some use Equals, the table one uses an ordinal Equals, and another uses ==. Some of these files also create the "(None)" entry when they fill the policy list. The whole feature depends on the entry that is added and the string that is checked staying identical, yet nothing ties them together. I plan to put the string in one static constant, GroupPolicyConstants.None in an AzureStorageManager.Constants namespace. Each of these files then needs a using for that namespace and swaps every literal for the constant. The constant must still be exactly "(None)", including case, because the table code compares it ordinally and the comments describe that.

The start and expiry assignments read "x == null ? (DateTimeOffset?)null : (DateTimeOffset)x" in the blob file and the same idea with .Value in the queue and file code. The policy properties take a nullable, and the view model properties are nullable too, probably DateTimeOffset?. So a direct assignment carries a value through and leaves null as null, which is what the comments ask for: a null bound stays out of the token. I assign directly. Afterwards the existing code still clears each field that the selected stored policy already sets, because the service refuses a token that repeats a field of its stored policy. I leave that clearing exactly as it is.

The renames are cosmetic. In the blob file, tmpVM is the node being walked up the Parent chain until a ContainerViewModel is found, so I call it ancestor, and vm becomes vmContainer. In the file share code, jobParam actually holds the StorageAccountViewModel that supplies the storage name and key for the net use command, so it becomes account. The walk itself, the caching of collectionGroupPolicies, and the command format stay unchanged.

I prefer a constant to a helper such as an IsNonePolicy method. The literal is used in two roles, as the display key of the list entry and as the value compared against, and a constant covers both. The comparison is also written differently between files (an explicit ordinal argument in the table code, though plain Equals and == compare ordinally too), and I don't want to change that here. Beyond the files I know about, I still need to search the project for any other "(None)" literal, including the second use in the container view model.

A test should pin down three things for each resource type. Selecting the "(None)" entry, or selecting nothing, produces a link with no stored policy identifier. A null start or expiry leaves that field out of the policy. With a real stored policy selected, the fields that policy already defines are cleared from the ad hoc policy. A small assertion that the constant equals "(None)" also guards the behaviour that users see.